The health-record creation task records its run log and its per-file success and failure counts under a generic "every minute" category, with outcome values named in lowercase. That no longer matches the shared logging helpers, which now classify entries by the kind of task and use different outcome names. As a result, the creation task's logs and counts either fail to build against the helpers or cannot be told apart from other tasks' entries. The task's logging should be filed under its own "create" category, and each written or failed file should be counted with the helpers' current success and failure outcomes.

Both entry points of the creation task do the same thing at the start of a run. The scheduled path checks the thread-in-use table, and the manual path runs directly. Each one truncates the current time to the minute and then builds a HelperLog and a HelperCount with LogType.EveryMinute. Later, CreateEachFile writes each rendered file and calls hCount.FileCount with the node's "notes" attribute and Result.succeed. Its catch block logs ER_CREATE_FALSE, increments failFileCount, and counts Result.failed.

The helpers now seem to identify a log by the task that produced it rather than by its schedule, and they spell the outcomes as Success and Fail. So this file has to follow them. I want LogType.Create for both the log and the count in both the automatic and the manual branch, so the two run modes land in the same bucket. The outcome names change at both FileCount call sites. I'm not going to add a mapping layer or keep the old names around as aliases. The enum names are the contract with the helpers, and renaming directly keeps the call sites readable. I should still check the other task projects that share these helpers, because any of them that still use EveryMinute or the lowercase outcomes will need the same update.

Nothing else about the run changes. The timestamp is still truncated to the minute, the start and end messages are unchanged, CreateAll is called the same way, and the failure path still logs and counts before it moves on. Because the "notes" attribute is still read without a null check in both the success and catch paths, a node without notes would throw in the catch block as well. I'm leaving that as it is, since it's outside this change.

A test should run EhrCreate.Execute against a temporary SQLite log and a small hospital database. It should then confirm that the files are written per row and through XSLT without overwriting existing ones, and that the run's counts land in the log under the create category with success outcomes. It's also worth pinning how lastruntime advances by step and how runonce behaves, since those come through the same Execute path.